The crafted-item window built in the Scenes setup lacks a crystal-slots label, a skill-slots label and the armour, head and weapon preview lists. Showing a crafted item there should work now that the window shows skill-slot text and a matching preview.

The Scenes setup builds craft.MyCraft with only RestOfTexts (six "Stat" labels). CraftedItemWindow's display code writes CrystalSlots.text and loops over Armours, Heads and Weapons. It now also writes SkillSlots.text and toggles both SkillSlots and SkillSlots.transform.parent from SkillSlotsText. Those fields are probably left unset by the setup, so showing an item would likely throw. I'll add a CrystalSlots label and a SkillSlots label. The SkillSlots label must sit under its own child panel. If it were parented to the window itself, hiding the panel for an empty SkillSlotsText would deactivate the whole window.

For the previews I'll use empty arrays, both objects and ids, the way a saved scene keeps them, rather than building fake 3D objects. The loops then do nothing, and the j < ...Ids.Length guard never comes into play. Tests should check three things. Skill-slot text shows the panel and sets the label. Empty text hides the panel while the window's own active state is untouched. CrystalSlots shows the slot count.